The buffer-tracking class in Velbebex.Common and the formula parsers do not read DataBlock and Range through their current public members. The parsers also pass the wrong values for the last two DataBlock constructor arguments: the unit and extents go where the x-axis and the frequency flag belong. This means derived blocks can carry the wrong axis and frequency information. Every caller should use DataBlock's and Range's public members consistently, so that results describe their source correctly.

In this class, CopyAttributes reads rangeFrequency, rangeTime, timeDataFormat, dataIndexRange, amplitudeDataFormat and isFrequency. The null checks go through Range<uint>.IsEqual. The buffer loop uses a() and b(), and Evaluate tests input.a(). None of this matches how the parsers use these types: they read XRange, Unit, NumDataSources, XAxis, IsFrequency, Range.Min/Max and Extents. So I map each field to its property, and the loop bounds to Min and Max. The unclear accessor a() on the block becomes Data. For the null tests I use a plain availableBuffers == null. That probably behaves the same as the old helper, but I should check whether Range overloads equality. The inclusive loop still wraps forever if Max is uint.MaxValue. That hazard is unchanged, so I only update the comment to say Max.

The parsers matter more. Addition, multiplication, power, negation and delay all pass Unit and Extents as the final two DataBlock arguments, when the constructor expects the x-axis and the frequency flag. I replace these with the source block's XAxis and IsFrequency. For binary operations I take them from the left operand. For scalar-on-the-left forms I take them from the right operand. FunctionParser needs Range.Upper/Lower.Number and IsSIUnit on units, and two files need the Velbebex.Common using. Tests should pin these down. A negated or summed block keeps its source's XAxis and IsFrequency. CopyAttributes reflects the latest input. PendingBuffers lists the ids in Min..Max that have not been processed, and returns null when no range is set.